Two things go wrong in the Cumulus client. First, SearchCompleted fires twice per search: once before any results exist, with empty arguments, and again after mapping. Subscribers see a spurious empty result on every search. Second, keywords and category paths containing characters such as "&", "+" or "#" get mangled or split when an asset is uploaded or updated. A keyword like "C++ & C#" or "rock & roll" does not come back intact. Each search should raise the event exactly once, with its results. Any keyword text should round-trip unchanged through both create and update.

In the search method, a fresh CumulusSearchEventArgs is created and OnSearchCompleted is raised with it straight away. The comment admits that this first raise carries no results and that a second raise, after mapping, carries them. Anyone listening to SearchCompleted therefore gets two calls per search, and the first one always looks like an empty result. I can't find any use for that early raise. I'll drop it and keep the args object, so that the later raise with the mapped results is the only one.

The keyword problem is in how the assigntocategories query strings are built, in both the update path and the create path. Each keyword is concatenated raw after "path=$Keywords:", and the option's CategoryPath is dropped raw after "path=". The catalog segment already goes through Uri.EscapeUriString, but that function would not help for query values. It leaves "&", "+" and "#" alone. A keyword like "rock & roll" then splits into a stray parameter, "+" decodes as a space, and "#" cuts the URL off as a fragment. Uri.EscapeDataString encodes all of those, so I'll wrap each keyword and the CategoryPath value in it. The literal "path=" and "$Keywords:" prefixes stay as they are. The colons inside a CategoryPath such as "Images:Logos" will be percent-encoded, which the server should decode back to the same path. The catalog path segment keeps its existing escaping.

EscapeDataString throws on null. In the create path the comment already says Option must be set, but CategoryPath itself could still be null. There I'll coalesce it to an empty string, so the call sends an empty path instead of failing on the escape. Keywords are only joined when the collection has entries. Each element is escaped separately, so the joining "&" remains a real separator.

For tests, I want a SearchCompleted handler attached around a single provider.Search call. It should record each raise's SearchResult.Count and assert that it fired exactly once, with the one hit that the page size allows. On the write side, uploading an asset with the keyword "C++ & C#" should return exactly that keyword. Updating an asset's keywords to include "rock & roll" alongside ordinary ones should read back all three unchanged. The handler must be detached in a finally block, so the static event does not leak into other tests.